The batch service code uses an unclear variable name, `tgeBatches`, for the list of "Batch.<id>" belongs-to keys passed to the note lookup. The name should say what the list holds, so that readers can follow the note-matching logic without decoding it. Behaviour must stay exactly the same.

The batch search currently builds a list by prefixing each entry of `batchIDs` with "Batch." and stores it in `tgeBatches`. That list goes to `NoteDataController().SearchByBelongsToListAndNoteType` with note type 1, fetching the type 1 notes for all batches in one call. The comment above it already says notes are keyed as "Batch." plus the ID and that the later note count must build the same text. What the name means is unclear, and it hides that these are belongs-to keys. I'm renaming it to `batchBelongsTos`, which matches the parameter the controller method takes.

This is a pure rename of a local variable: the string format, the note type and the single-call behaviour stay as they are. The variable is declared and used only within this method, so the compiler will catch any use I miss. The same kind of cleanup fits the other service files with opaque locals. No new test is needed, but existing tests of batch note counts should still pass unchanged.